Write all for the IND780 does not reliably send a setup file to a connected terminal. Values that reading the file has already stored seem to be skipped as unchanged, so the terminal never gets them. Variables the file lacks should still go out at their defaults. A weight entered on the capacity form arrives with its unit (for example "999 kg") and should be sent as the bare number. Write all should push every value from the file, as plain terminal values, so the terminal really matches the file.

Write all runs through TableValueStore.WriteAllToTerminal with a setup file. As I understand it, it loads the file into the store and then walks the reset list from the product folder, writing each variable to the terminal. The trouble is probably the order. Loading the file makes each variable's current value equal to the file's value, so any "only send what changed" check afterwards finds nothing to send. The file's values are exactly the ones that need to reach the terminal, so they must be sent even though the store already holds them. A variable missing from the file still has to be sent at its default, so the terminal ends up with a complete setup and not just the file's entries.

The second problem is weights. The capacity form's weight control hands its value over with the unit attached, as in "999 kg". The store should keep only the number, so that GetCurrentValue returns "999" and the setup file written by WriteToDataXML holds the number. The WRITE command then carries "999" and not "999 kg", which the terminal would probably reject. I still need to check whether SetVariable already strips the unit for this kind of field or whether the stripping has to happen in the write path. Either way, the stored value and the sent value should both be the bare number.

I could loosen the changed-value check everywhere, but that would flood normal edits with writes. Keeping the "send everything" behaviour to Write all matches what the user expects from that command and leaves single edits alone. I also don't want to skip loading the file and send straight from the XML. The store's default handling and reset list already decide which variables exist and what their defaults are, and bypassing them would lose the default-for-missing behaviour.

For the tests I need a terminal that cooperates. BladeProduct's Write all waits for acknowledgements and fetches the tare and target tables by FTP through OnProductTalk with id 31. So I'll split the existing New780 into an Open780 that only builds the store with its working directory. New780 keeps the recording handlers on top of that. A new New780Acknowledging variant answers each OnSendString by feeding "00W~~\r\n" back through ProcessDataFromTerminal. It answers id 31 by creating an empty file at the path given in the comma-separated arguments, meaning both tables are empty. The TerminalConnected flag must be set before calling WriteAllToTerminal. The class summary should mention Write all as well.

There are a few edge cases to keep in mind. The acknowledgement arrives re-entrantly, from inside the send handler, so the write loop must tolerate a reply before the send call returns. The FTP fetch writes into a folder chosen by the store, and the handler trusts the third and fourth fields to be the folder and file name. If the reset list names a variable the data file doesn't define, it should be skipped and not cause a crash.

The first test sets ce0103 to 150, saves the file, and runs Write all on a fresh store. It checks that "WRITE CE0103 150" was sent and that "WRITE CE0104 0.02", ce0104 being absent from the file, goes out at its default. The second test sets ce0103 to "999 kg" and asserts the stored value is "999". It then saves and runs Write all, and expects "WRITE CE0103 999" among the sent strings.